In the dragging script, the private field holding the CollisionCounter component added to a grabbed object is named as if it were a Collider. That misleads anyone reading the grab and release logic, especially since the class also has a real Collider field. Please give the field a name that matches what it actually holds, with no change in behaviour.

The field grabbedObjectCollider is declared as a CollisionCounter. It gets a fresh counter added to the grabbed rigidbody's GameObject each time a grab starts. In ResetGrabbedObject that counter is destroyed and the field is set to null. The name suggests a Collider, and selectedCollider, declared right next to it, really is one. Someone reading the release code could easily think Destroy is removing the object's collider. I'll rename the field to grabbedObjectCounter, which fits its type and the existing comment that "A counter is added per grab."

The field is private, so the rename only touches this class. The uses I know about are the declaration, the AddComponent assignment when the grab starts, and the Destroy and null pair in the reset path. I still need a search of the class to make sure no other method reads the old name, because the compiler would catch a miss but I want them all updated together. This is not a serialized public field, so there is no inspector data to migrate. The order around the reset stays as it is. The mouse position is still set from GrabbedPointWorld before grabbedObject is nulled. Since behaviour does not change, there is nothing new for a test to check beyond the class compiling and grab and release working as they do now.